The HTML generation code in Ralnelia.CMS has redundant local variables and declarations scattered through it. Readers and writers are declared as null and assigned on the next line. Several replacement helpers (SiteE, LabelE, ColumnE, InfoE, PNextE, SearchInfo) create a returnStr set to an empty string, copy strHtml into it at the end, and return it. This noise makes the code harder to read and review, and it hides what each method really does. I want these methods tidied so each one states its intent directly. Generated pages, files and error output must stay exactly the same.

Right now the template-reading code declares `StreamReader objHtml = null;` and then assigns a new StreamReader on the next line. The file-writing code does the same with `StreamWriter stream`. Neither variable is touched between the declaration and the assignment, so the null is never seen and only adds a line for the reader to step over. The same two-step form turns up for readers and writers in other parts of the project.

The larger pattern is in the tag-replacement helpers: SiteE, LabelE, ColumnE, InfoE, PNextE and SearchInfo. Each one opens with `string returnStr = "";` and then works only on the strHtml parameter inside a try block. After the catch it copies strHtml into returnStr and returns that. The empty-string start value is never read, because every path reaches the copy before the return, exceptions included. The catch writes a message, calls Response.End and does not return early, so control falls through to the copy if it resumes. The variable is pure indirection.

My fix is to merge each declaration with its assignment and to have the helpers return strHtml directly. I am not switching to `using` blocks or File.ReadAllText or WriteAllText, even though the code invites it. That would change when streams are disposed if an exception is thrown partway through, and this cleanup is meant to change no behaviour. Explicit Close stays where it is. Disposal on the error path can be a separate piece of work.

There are edge cases to check. Returning strHtml in place of returnStr gives the same value on every path: on success it holds the replaced content, and on an exception it holds whatever partial replacements finished before the throw. That matches the old copy exactly. I must leave InfoTitleE alone. It takes returnStr as a parameter, so that name is real input there and not a dead local. I also check that no helper reads returnStr anywhere between its declaration and the final copy. The try bodies seem to assign only to strHtml, but I should confirm the parts of ColumnE, InfoE, PNextE and SearchInfo I have not looked at before deleting the declaration. If any of them uses returnStr, the build fails.

The same cleanup belongs in the nearby files so the codebase stays consistent. That covers the admin text editor's StreamWriter, the template read and write helpers, and the tag-splitting and counting helpers, where mTags and mStr are copied into locals for no reason. In the info-modify upload handler, a second path string and a second DateTime.Now duplicate the first ones. The backup routine calls ToString on a string that XMLRead already returns and splits the path into two variables. In the upload handler the second DateTime.Now could in principle land in a different month than the first. Reusing dtNow makes the created folder always match the saved path, which is a small correction in its favour.

For testing, I render a page for a known column and info ID, plus a search result, before and after, and check that the output files are byte-identical. I also force an error path, for example with a missing info ID, and confirm the same error code text still appears. A test should pin down that each helper returns the replaced string on success, that template reads still decode UTF-8, and that written files stay UTF-8 and overwrite rather than append.